Rain has no effect on the player yet. Standing outside in the rain should soak the player and leave them walking noticeably slower, roughly a fifth slower, so weather matters in play. The behaviour also needs a scripted end-to-end check in the day tests, so it doesn't quietly regress.

The day tests drive the game through Play.Run with a script starting from Play.NewGame, then inspect the save and the active world. I want a test that turns rain on with the "/rain 0.6" debug command, waits, and holds D for 60 frames, about a second of walking. It should pin down three things. First, save.Raining is 0.6. Second, the save's UniqueModifiers holds the WetFromRain buff from the library's Buffs. Third, the player's global X lands between 70 and 75. Walking speed is 90 units a second, and the buff should take a fifth off, giving about 72. Checking position rather than a speed field tests what the player actually feels.

The range allows for frame rounding and the ten-frame wait before moving, without accepting an unslowed 90. The test needs GetUniqueEntityPlayer and GetGlobalPosition, so I bring in Bang, Bang.Entities and Murder.Utilities. I still need to check that the new game really starts the player outdoors and near X zero. If it doesn't, the range has to shift.